When a record is opened in this view, the three time pickers (the work time, the HE time and the start time) show only hours and minutes. Any seconds stored in workdate, hedate and sDate are lost from the display, and they may be lost again if the record is saved back. The time fields should show the full stored time, seconds included.

The loading code takes each datetime column from the first row of DS.Tables[0] and parses it with Pub_Class.ClsPub.isDate. It writes the date part to the date picker with ToShortDateString and the time part to the time picker with ToShortTimeString. ToShortTimeString uses the culture's short time pattern, which normally leaves out seconds. So dtpTime, dtpHETime and dtpsTime get text like "14:05" even when the stored value is 14:05:37. If the save path later joins the date and time pickers back into one value, the seconds are probably lost at that point. That still needs a look.

The smallest fix is to switch those three calls to ToLongTimeString, which includes seconds. I'll leave the date calls as they are. Setting the picker's Value from the parsed DateTime would also work, but it would change how all six controls are filled, and the rest of the form assigns Text the same way. The long pattern depends on the culture, so the pickers' custom format should be checked to make sure it parses and shows seconds. A null or bad date still goes through isDate as before. The new meeting-notice list-to-view test opens this view with now() timestamps. A useful test opens a record with a known workdate that has non-zero seconds and checks that dtpTime shows them.